The catch blocks across the BANCO data-access classes name the caught exception arbitrarily (f, x, i, xx, v, op, file, em, el), so each method reads differently. Use one conventional name throughout so the error-handling code is uniform and easier to scan and maintain.

In this file, three catch blocks bind the exception as `f`, pass `f.ToString()` to `DB_Funcoes.gravaErro`, and then either return null or return the exception text built with `"" + f`. The sibling classes do the same thing but use `x`, `i`, `xx`, `v`, `op`, `file`, `em` and `el`. The names mean nothing, and `file` or `em` could be mistaken for real objects. I am renaming each one to `ex`, the usual C# choice, and leaving everything else as it is: the logging call, the return values, the rollback order in the transactional methods, and the finally blocks.

Each rename stays within its own catch block, so it cannot clash with the other catch blocks. I still need to check that no method already has a local or parameter called `ex` in an enclosing scope, because C# would reject that. This is purely a rename with no change in behaviour, so there is nothing new to test. A clean build, plus one failure path still returning the exception text and logging it, is enough to confirm it.